Settlements have no way for effects to shape trade. Effects need to be able to block trading, block the penalties for attacking a trader, and change the trade route count, route speed, route rewards and fuel, how often traders visit, and how many goods a trader brings. This lets perks, seals and other modifiers alter trading the same way they already alter pausing and season changes.

Today the effects service interface answers questions about trade routes being blocked, pause, altar and season blocks, but nothing about trading itself. The new trade service needs to ask it several things. Whether trading is blocked, which is what IsTradingBlocked delegates to. How much to scale the biome's visit interval, in the form visitInterval times a rate. How many merchandise goods to take from a TraderModel's list. The route side will probably also ask about route count, speed, rewards and fuel. I prefer to put these queries on the effects service over reading config directly in trade code, so every modifier has one place to change them.

Rewards and fuel take a base Good and return a Good, so effects can change the amount or even the good itself. The interface needs the Rendania.Model.Trade namespace for TraderModel. The implementing class has to gain all eight members. With no effects active, the defaults should be neutral: not blocked, a rate and speed of 1, and the base good returned unchanged. A test should check that with no effects, a trader arrives at the plain interval and brings the plain goods.